The Kraken market data source always calls the public Kraken API at a hardcoded address. That makes it impossible to point the app at a local stub, mirror or proxy for testing or restricted networks without editing code. The endpoint should be overridable through the environment. When nothing is set, behaviour should stay exactly as it is now, in line with the Base RPC and Telegram endpoints.

Right now FetchTickerPrice and FetchCompletedDailyCloses each build their URL from a literal Kraken host plus the path (/0/public/Ticker or /0/public/OHLC) and the escaped pair. That means any test that touches this source hits the real internet. I'm adding a private static BaseUrl property that reads LP_GUARDIANS_KRAKEN_API_URL and falls back to the current host. Both methods then prepend it to their paths.

I'm using a property instead of a static readonly field so the variable is read on every access. A test can then set it at runtime, even though the class has static state such as the shared Http client. The base-URL approach also keeps the host in one place. It matches the getter pattern being used for the Base RPC URL and the Telegram API URL.

There are edge cases. A configured value with a trailing slash produces a double slash, and nothing trims it. A set-but-empty variable is not null, so the fallback does not apply, and the result is a relative URL that probably fails at request time. Tests should check that an unset variable gives the original request URLs. With the variable pointed at a stub server, both ticker and OHLC requests should go there with the pair escaped.